Several names in the indicator-parsing code say the opposite of what the code does, and that keeps misleading people who read or change it. The three-byte helper that reads receipt numbers, dates, unit prices, gross weights and tares has "BCD" in its name, but it combines plain binary bytes and does not split anything into decimal digits. The ISO-8859 helpers are labelled backwards: the ones that turn text into bytes are called Decode, and the one that turns bytes into text is called Encode. A loop over packet groups calls each group a packet. Please make the names describe the behaviour, and change nothing about what the code computes.

Today the receipt-report code reads each receipt record as characters and passes groups of three bytes to Genel.TEMGenel.BCD3BaytTOInt32. It does this for the receipt number, the date, the unit price, the gross weight and the tare. The date loop does the same with the start-receipt number and date held in each header record. The helper's own summary says the bytes are "not split into decimal digits" and gives 0x01, 0x02, 0x03 as 65536 + 512 + 3 = 66051. So the method is a big-endian three-byte binary conversion, and the BCD in its name is wrong.

That wrong name is a trap. Someone comparing the parsed values with a device manual might decide the BCD decoding is missing and "fix" it at the call sites, which would change every receipt number, weight and date in the report. I do not want to touch the arithmetic. The reports already use this interpretation, and the task is about naming. I will rename the method to UcBaytTOInt32, "three bytes to Int32", and update every call in the receipt loop. I considered keeping the old name as an alias that forwards to the new one, but that leaves the misleading name available to call. The method is internal, so a straight rename is possible, and any caller I miss will fail to compile instead of failing quietly. Other files may also call the old name, and I still need to check them.

The ISO8859 helpers in Genel have the same problem in a more confusing form. The string and char overloads produce bytes, so they encode, yet they are called ISO8859Decode. The byte-array overload produces a string, so it decodes, yet it is called ISO8859Encode. I will swap the names so each matches its direction. This is the risky part of the rename. Because the names trade places, a call site that is not updated may still compile against the other name, and it will only be caught if the argument type does not match. In practice a string argument going to the byte[] overload, or a byte[] going to the string one, should fail to compile, but I still need to check every caller of both names across the project rather than trust the compiler.

In the header-matching loop, the foreach variable tmppaket is a PaketGrup taken from PaketGruplari, and the code compares tmpPaketgrup[0].Ad with its first packet's Ad. Calling the variable grup makes it clear that the comparison is between a received packet and the first packet of each known group. The loop's logic stays the same: it sets baslangicBulundu and breaks on the first match.

There are no behavioural edge cases to handle, because no expression changes. The largest result of the three-byte conversion stays 16777215, which fits in an int. The decimal scaling through OlcumNoktaDuzelt and the backward search for the date header, which stops at index 2, are not touched.

A test should check that the renamed three-byte helper still returns 66051 for 0x01, 0x02, 0x03 and 16777215 for three 0xFF bytes. It should also round-trip a Turkish string through ISO8859Encode and then ISO8859Decode, including an unmapped character that comes back as '?'. Finally, the receipt report for a fixed sample record should come out unchanged.